The skill-block script is hard to read and maintain. Its position-setting code is full of unused temporaries and chained assignments whose results are thrown away. The score value is declared and then immediately overwritten. The item-drop logic compares and resets the item id against a bare 0, where 0 actually means "no item". Please tidy this script so the intent is obvious at a glance, in the same style as the cleanup of the neighbouring block-game and UI scripts. Gameplay must not change at all: same positions, same score, same drop behaviour.

The script repeats one pattern wherever it moves a transform. It copies a value into a local such as num, reads transform.localPosition into a Vector3, and assigns the component inside a parenthesised expression whose result goes into an unused float like num2. It then assigns the struct back inside another expression whose result goes into an unused Vector3 like vector. chushihua does this three times for x, y and z, and reuses num between them. The reset method does it once for z, and the robot-attach method does it once for the z offset of jiqiren. None of those captured results are ever read.

The rewrite for each case is the plain Unity idiom. I read the position struct, set the one field directly from the source value, and write the struct back. I am keeping the separate read-modify-write per axis in chushihua rather than collapsing it into one new Vector3. The sibling block-game script keeps the same per-axis shape, so this stays consistent with it. It also keeps every step the same, including re-reading localPosition between axes. In the attach method, the offset gameObject.transform.position.z - 0.6f is now computed right where it is assigned. That value is read before jiqiren.transform.position is written, so the order of evaluation is unchanged. For the z resets, assigning the literal 0 to a float field gives the same result as going through an int local.

In the hp branch, defen is declared as 0L and then immediately overwritten with 50 * jinengshu.ditudengji. I am merging these into a single initialised declaration. The product is still widened to long as before, so the floating text and youxi.jilu.jilu_defen get the same value.

shua_wupin treats wupin_id == 0 as "nothing dropped" and resets wupin_id to 0L at the end. I want that meaning spelled out, so I am using the "no item" entry of SHUXINGID, 无物品, for both the comparison and the reset. That entry's value still needs a look to confirm it is 0 and that it compares cleanly with the (int) cast and assigns cleanly to a long field. If it were anything else, the drop branch would silently change. diaoluo_putongdaoju's return convention should also be checked, so that 0 really is its "no item" result.

I am not touching the RuntimeServices.op_Addition calls or the long fashezidan argument lists. Rewriting the string concatenation or the call signatures would widen the change beyond cleanup and could alter formatting. The other scripts are getting the same treatment, such as removing pointless Enum casts on Application.systemLanguage and inlining position temporaries, so this file should match them and go no further.

This is behaviour-preserving, so a test should pin down the observable results. After chushihua(X, Y, ...), localPosition must equal (X, Y, 0). After a reset, z must be 0 while x and y stay the same. An attached robot must sit at its parent's position with z lowered by 0.6. The heal branch must add exactly 50 × ditudengji to jilu_defen. shua_wupin must leave wupin_id at the no-item value whichever branch runs.